When a tutorial step stops the tutorial's state machine in the same step that creates the player's hero, the hero is supposed to stay frozen: dragging the movement stick must not walk it anywhere. Nothing checks this today. A later change to step ordering, control setup or hero spawning could let the hero move during a frozen step, and no one would notice. I want this behaviour pinned down in the tutorial tests. The check should drive the real joystick and spawn path and fail if the hero moves sideways or if anything throws.

The tutorial tests already have helpers for this. `EnterIntroTutorial` enters the intro, `Step` builds a step under a steps controller, `Started` wraps an aspect config, and `TestWorld.Set` writes private fields. The existing tests cover transitions and OneToGo. None of them covers what happens to a freshly generated hero when the same step also stops the machine. The risk is ordering. `ConfigureTutorialControlAction` wires up the joysticks, `TutorialGenerateCharacterAction` spawns the unit that `TutorialControlHandler` drives, and `TutorialActionSetStateMachine` should then leave that unit unable to move. If the freeze reached the hero before it existed, or the control setup undid it, the stick would still walk the hero.

I'll build a realistic hero rather than stub the handler. I'll take the "Tutorial-Character-Armorer" object config, mark it as a Unit, and give it team, box-collider-with-rigidbody and movable aspects. The movable aspect belongs to the user and has a non-zero `MaxSpeed`, so a working stick would visibly move the hero. The step gets its actions in the order control, character, freeze. The steps object starts inactive, so activating it is what runs the step.

I'll place `TutorialActionSetStateMachine` with its defaults. That assumes the default stops the machine, which I still need to confirm in that class. Otherwise I'll have to set its field explicitly.

To exercise the real input path, I'll press and drag the `MovementJoystick` 100 units to the right of its centre with pointer events. Then I run `FrameLoop.Run(30)` and read the position of `TutorialControlHandler.Instance.Unit`. Before that, two frames let the step run and the hero appear. I'll start `walked` at `Vector3.one`, so if the read never happens the assertion on x still fails instead of passing by accident. The pointer is released inside the same block. Everything runs under `TestWorld.Exceptions`, so a throw from spawning or input counts as a failure and doesn't abort the test mid-way.

The test should assert zero exceptions and an x position of 0 to three decimal places. The drag is purely horizontal, so x is the only axis that should change if the freeze fails. The test needs extra objects for the spawn point and the colonel, which are new GameObjects, plus the "Colonel" object config. The intro tutorial changes global game state, so a `finally` calls `GameState.OnLaunchFrontend` to restore it for the tests that follow. No production code has to change for this.